The CurrentMovementsModel used by the Dorlaria current-movements report has misleading C# property names. The movement date ("HareketTarihi") is called DepartureDate, and the due date ("VadeTarihi") is called TransferDate, which collides in meaning with the TransferDate query parameter. Rename them so code reads correctly. The JSON output must stay unchanged.

Today CurrentMovementsModel maps the JSON field "HareketTarihi" to DepartureDate and "VadeTarihi" to TransferDate. The business code fills them from the data row columns with those same Turkish names. The XML comments already say "Hareket tarihi" and "Vade tarihi", so the C# names are simply wrong. TransferDate is confusing in particular, because the endpoint also takes a TransferDate query string that means something else. The names become MovementDate and DueDate. The JsonPropertyName attributes stay as they are, so API consumers see the same payload and only compiled C# callers are affected.

The assignments in the business class that build CurrentMovementsModel from each row need updating. The DBNull fallback to DateTime.MinValue stays. The integration test that reads invoice.TransferDate has to read invoice.DueDate. Its expectation of 2032-03-10 for the "RPT 5" invoice is what pins the rename to the due-date column. Other references to the old property names across the solution probably exist and still need a search.